The private field in ContentScroller that tracks the currently focused image is spelled "focusesedImageIndex". The name reads wrong and gets in the way when searching the scroller's focus logic or reasoning about it. The field should be spelled correctly everywhere it is used, with no change in how scrolling, snapping or focus updates behave. The same kind of typo in a neighbouring field of the flip behaviour should be fixed too, so the two scripts stay consistent.

The field is private. It is read when the scroller snaps: once velocity's sqrMagnitude drops below 5000, the code centres on imageList at that index. It is also passed to UpdateFocus after the images are moved. UpdateFocus is where the index changes. It decrements the index when the image's anchoredPosition.x is above focusOffset and increments it when x is below -focusOffset. A negative index wraps to 3, the index is then taken modulo 4, and the result is used to look up indexList for the shell index. Since nothing outside the class can reference a private field, renaming it to focusedImageIndex only touches these uses inside the file. Unity will not lose any serialized value, because this field is not public and carries no serialization attribute.

I am keeping this strictly to renaming and not touching the wrap logic, even though it could be written more compactly. Changing that arithmetic would risk altering which shell gets focus, and that is not the goal here. FlipShell has a matching typo, _flipdSpeedIncrement. It is also private and is only added to _flipSpeed each frame, so it gets the same plain rename. No test needs new behaviour. It is enough to check that the project compiles and that the scroller still snaps to the focused image and cycles the focus through all four images in both directions.